In the two loops that push progress to Google Play achievements (entries 1 to 5 and entries 6 to 11), the fetched achievement sits in a local variable called `ac`. The name is terse and makes the step-setting and unlock logic harder to read and review, especially next to the comment about `CurrentSteps`. The variable should have a clear, descriptive name in both loops, with no change to what the code does.

Both loops fetch a `GPAchievement` through `SA_Singleton<GooglePlayManager>.Instance.GetAchievement(googleAchievementId[i])`. They call `SetStepsImmediate` with its `Id`: the first loop passes `number`, the second passes `totalStars`. Then, if `CurrentSteps == TotalSteps`, they call `UnlockAchievementById`. The local holding the result is named `ac`, which tells a reader nothing. Code that does several things with that one object is easier to follow when the name says what it is. I'll rename it to `achievement` in both loops so they read the same.

The rename has to be complete within each loop. In each one the variable is read for `Id` in the steps call, for `CurrentSteps` and `TotalSteps` in the condition, and for `Id` again in the unlock call. If I miss one, the code won't compile, since `ac` would then be undeclared. Each `achievement` is declared inside its own `for` body, so the two loops can't clash with each other. I should still check that no other local in the method is already called `achievement`.

This is only a readability change. The calls, their arguments, the loop bounds and the equality check all stay exactly as they are. The comment about `CurrentSteps` coming from the object fetched before the steps are set is a separate matter, and I'm not touching it in this rename. No test should see any difference. A clean build and an unchanged run of any existing achievement-push path are the only checks that matter here.